The daily inventory history rebuild gives wrong results when a lot/location/LPN/case key has more than one inventory movement or more than one carried-forward history row. A new key gets one history row per movement instead of a single row. A key that already has several history rows gets the day's movements applied to each of those rows. Each key's daily quantity should equal its previous quantity plus that day's net movement, counted once.

The rebuild groups inv_trans into invTransDatas and yesterday's rows into invHistoryDatas, both by a unique key built from LOT, LOC, LPN_ID and CASE_ID. For keys with no history row, the code skips a group whose TRANS_QTY sums to zero. Otherwise it maps the whole list of movements into inventory_history, so one key can produce several new rows. It is unclear how INV_QTY is filled by that mapping. For keys that do have history, every row in the group goes into invHistoryDataNext. These are the same objects that get written out, and the ForEach that follows probably adds the key's movement total to each of them. So a key with two rows gains the movements twice.

I will map only the first movement of a new key into a single row and set INV_QTY explicitly to the group's summed TRANS_QTY, rather than rely on the mapper. That row's other fields come from the first movement, which is worth checking. For existing keys I will pass only the first history row to the recalculation, so the movements land once per key. The zero-sum skip stays as it is. Extra history rows for the same key are still written unchanged, and it still needs a look whether they should be merged. Tests should cover three cases. A new key with several movements yields one row with the summed quantity. A key with two history rows increases its total by the movement sum only once. A net-zero new key produces no row.